In the Marg GSTR1 settings, choosing a sales ledger in the combo box overwrites every row's own sales ledger even when the percent-wise option is selected and common sales ledger mode is off. In percent-wise mode each row should keep its own sales ledger. The combo should apply to rows only in common sales ledger mode.

Today two places look at cbSalesLedgerNames without checking the mode. When the settings are saved, any non-null SelectedValue is written into margGSTR1Setting.SalesLedger. There is also a handler around line 1376, probably the combo's selection-changed event, that returns early only when the selection is null. So if the combo still holds a value after the user switches rbCommonSalesLedger off, it pushes that value onto every row. The mode flag, IsCommonSalesLedger, is already stored from rbCommonSalesLedger.Checked in the same save block, but nothing gates on it.

I'll add an rbCommonSalesLedger.Checked test to both conditions, so that percent-wise mode, like a cleared selection, leaves each row's sales ledger alone. I'm checking the radio button and not clearing the combo on mode switch, because clearing would lose the user's choice if they switch back. I still need to check whether changing the radio button re-runs the handler, so that rows pick up the common value once common mode is turned on. A test should set percent-wise mode with a combo value selected, save, and assert that the per-row ledgers are unchanged. In common mode, the rows should take the combo value.